Self-referencing associations such as AeeBusRole.Company do not persist or load correctly. The target entity has no back role, so the foreign key is never treated as held by the source unless its aggregation happens to be IsAggregatedAt. These references need to save and read back like any other association.

In the persistence code, when no role is found on the target side, the branch that picks the key-holding side only marks the association as aggregated if `srcAssoc.Aggregation == AggregationType.IsAggregatedAt`. A self reference like AeeBusRole.Company has no back role at all, so for any other aggregation `bIsAggregated` stays false and `fkName` is never taken from `srcAssoc.ForeignKeyName`. In the two later loops that look up the target role, an empty `fkName` after the loop means the same thing: the source holds the key. I set `bIsAggregated` there too. Gating on `srcAssoc != null` rather than on the aggregation type avoids listing aggregation kinds. It also guards against dereferencing a null source role.

Elsewhere, the base-entity code indexes `de.Associated[a.Name, false]`, which probably fails when there is no back role. It needs to search for a non-source association with that name and skip it if none exists. A test should save and reload an AeeBusRole with a Company set, and also check that an ordinary two-sided association behaves as before.